No test covers what the scene diff reports when the same light appears in both scenes with a different intensity. We want a test showing that comparing two scenes reports only that light's changed fields, so a regression in field-level light diffs would be caught.

The test class already checks tables of two revisions and which chunks each category gains. It does not yet check ShowSceneDiff2 on a chunk that is present on both sides but has changed. I'll build two Scene2 objects with a null argument. Each gets a vib.scene.Light with Id 3, put under a different key in chunksHashMap, 1 and 2, with intensity 1 in one scene and 2 in the other. Then I call ShowSceneDiff2 with the "scene" name and revision labels "1" and "2". The differing keys are deliberate. I probably want the match to go by the light's Id rather than by its slot in the map, and that needs confirming in RevisionControl.

The test should pin down three things. The result is Result.Ok. The diff holds exactly one entry, taken through Assert.Single. That entry's inserted lines, once trimmed, are only the intensity field serialised as a double, "intensity":2.0. Trimming lets indentation differ without failing the test. Unchanged fields such as Id must not appear in inserted. No other code needs to change for this.